The admin page has two export buttons, one for the 2.1 format and one for the 2.2 format. Each handler carries its own copy of the code that writes the XML document to the HTTP response as a downloadable file. The two copies can drift apart. Both exports should send their output through one shared path so that encoding, formatting and download headers stay the same.

Right now btExport21_Click builds its document with ExportUtils.XmlExport21 and then writes it out itself. It sets up XmlWriterSettings with UTF-8 encoding and indentation, creates an XmlWriter over Response.OutputStream, and saves the document. It sets the content type to text/xml, adds a content-disposition header named "{0}_content.xml" from Glob.projectName, and calls RedirectUtils.End inside the using block. btExport22_Click gets its document from XmlExport22 and then, after the "odeslat data" comment, builds the same kind of writer settings. From there it probably follows the same steps, but I need to check its tail before I merge anything. If the two tails differ, the change must not quietly make one export behave like the other.

I'll make the body of the 2.2 handler after serialization into a private SendExport(XmlDocument) and call it from both handlers. Both handlers still set Cx.DisableCxCaching first. I prefer this to moving the writing into ExportUtils because it uses HttpContext.Current.Response and page-level helpers like DownloadUtils. The order of steps matters. RedirectUtils.End probably ends the response, so it has to stay last inside the using block, and SendExport should be the final call in each handler. A test should check that both buttons still return indented UTF-8 text/xml with the same attachment file name.